The fourth (W) component of a vector control is not wired up properly. A W text label assigned in the inspector gets registered as the Z text, so it shows or drives the Z value instead of W. A W input field is never connected to the target at all. Four-component values such as Vector4 or quaternion-like data therefore cannot be viewed or edited through W. Both W elements should bind to the fourth axis, and unbind cleanly, the same way X, Y and Z do.

This binder registers its optional UI pieces with the target when it connects and deregisters them when it disconnects. For X, Y and Z the input field, text and adjust slider each go to their own axis method. W is broken in two ways. valueWText is passed to RegisterValueZText and DeregisterValueZText, so it is tracked under the "ValueZText" key as axis 2. valueWInputField is checked nowhere, even though the binder holds that field. The result is that a W label probably mirrors Z, and a W input field does nothing.

The target has no W-specific entry points yet, so I am adding RegisterValueWInputField and RegisterValueWText, plus their Deregister counterparts, next to the Z methods. They use axis index 3 with the keys "ValueWInputField" and "ValueWText". They go through the same RegisterAxisInputField and RegisterAxisText helpers, so W behaves like the other axes. I am not adding a separate code path. Then the binder calls these new methods under the same null guards it uses for X, Y and Z, in both the register block and the deregister block. Register and deregister must stay symmetric, or a stale W element will still be bound after teardown. W adjust sliders are outside what I am handling here and can be looked at separately.

Edge cases: a binder with no W elements still skips them because of the null checks. A W text must no longer displace or duplicate a real Z text under "ValueZText". A test should bind all four texts and input fields, set a value with a distinct W, and check that each element shows its own component. It should also check that after deregistration none of them update.